CUIT validation crashes instead of rejecting a value when the number contains a letter, such as "3071234567A". Users should get the normal "invalid CUIT" result. The certificate code also misbehaves. The check for whether a certificate is already in the store gives the wrong answer. An installed certificate's private key may not be kept. When installation fails, the user sees a warning but the routine still reports success. Callers need an accurate true/false from each of these.

The CUIT validator only checks that the value is eleven characters long. After that it calls CalcularDigitoCuit and int.Parse on the last character. A letter in the last position makes int.Parse throw. A letter elsewhere probably breaks the digit sum in the same way. Catching the exception would hide other faults, so I'll reject any character outside '0'–'9' right after the length check, before any parsing. A test should feed a CUIT with a trailing letter and expect the ordinary invalid-CUIT error, not a crash.

The existence check calls Certificates.Find with FindByExtension and passes the file path as the search value, which doesn't identify the certificate at all. It then tests the collection for null, which is always non-null, so existe always becomes true. I'll load the certificate from certificatePath with certificatePassword and search the store by its SerialNumber, with validOnly false, so certificates that fail chain validation still count. Existence then depends on Count > 0.

The install routine loads the certificate without PersistKeySet, so the private key is probably not kept after the store closes. I'll add that flag. After the "Error instalando el certificado" warning the routine falls through to return true. I'll return false there so callers can tell that the install failed. How each caller reacts to that false still needs a look.